The settings program's startup and error-handling code is hard to read because of its names. The namespace alias for the licensing dialogs is called `Command`, which says nothing about what it refers to. Some call sites use that alias while others spell out the full namespace. The exception variable and the program instance have cryptic names. I want the file to read clearly and consistently, with one short, meaningful name for the licensing dialogs used everywhere. Behaviour must stay exactly as it is: same dialogs, same command-line switches and same exit codes.

At the top of the file, `DalladexGuiToolkit.Dialogs.Licensing` is aliased as `Command`, which is misleading. Nothing in that namespace is a command; it holds the licensing dialogs and `ManageLicenses`. The alias is also used inconsistently. The `/NoLicense` and `/ChangePassword` cases declare the variable with the full namespace and build it with `new Command.X()`. The `/InstallLicense` path calls `DalladexGuiToolkit.Dialogs.Licensing.ManageLicenses.DoInstallLicense_Direct` with no alias at all. So a reader sees two spellings for one namespace. The local names add to the noise: the catch variable is `Exo` and the `DalladexSystemSettings` instance in `Main` is `AS`, and neither says what it holds.

I'll rename the alias to `Licensing` and use it at every site, both in the declarations and in the constructor calls. The alternative is to drop the alias and write the full namespace everywhere. That would be consistent too, but the declarations get long and the switch becomes harder to scan. A plain `using DalladexGuiToolkit.Dialogs.Licensing;` would also work, but it would bring every type from that namespace into unqualified scope. Keeping the `Licensing.` prefix makes it obvious at each call site which dialogs belong to licensing. I'll also rename `Exo` to `err` and `AS` to `app`. The `AS` rename touches two places: the `AssemblyResolve` hookup and the `Run()` call in the no-argument branch.

I need to check one edge case first. The alias `Licensing` must not collide with a type or namespace called `Licensing` declared in `ValtaTix`, or imported through `using DalladexGuiToolkit;` or the other using directives. Either could make the name ambiguous or resolve it to something else. The compiler will report that, but I'll still look through the project. Everything else is local renaming. The resolve handler is still attached right after `app` is created, before the rest of `Main`, as its comment requires, and the exit-code assignments stay as they are.

No other file should need to change, since the alias and the locals are private to this file. There is no new behaviour to test. The build must succeed, and a quick run should confirm that `/NoLicense`, `/ChangePassword` and `/InstallLicense` open the same dialogs and set the same exit codes as before. Running with no arguments should still show the settings window, with errors only displayed in a message box.